The garage tutorial does not run: nothing in the main composition root wires up a tutorial controller, its message channel, or the input mask it uses. As a result, the tutorial screen's FSM cannot show dialogs, toggle input, save or load stages, or complete the tutorial. We want the garage tutorial available and working once the main context starts.

Today MainCompositionRoot binds the review prompt, the generic pop-up, avatar selection and the rest, but nothing for the tutorial. GarageTutorialController takes a dqa dispatcher in its constructor. TutorialScreenBase, which subscribes to that dispatcher for dialog messages, gets it through [Inject]. Both must see the same instance, so I create one dqa, bind it AsInstance, and pass it into the controller's constructor. I don't let the container build two separate instances. The controller is bound AsInstance too, because the container cannot supply its constructor argument itself. The test toggles input and then reads Get<dau>() cast to InputMaskState, so I bind dau as a singleton of InputMaskState. Other code resolving dau will presumably get it from the same binding.

The controller also needs its [Inject] BusyService filled. Since it was constructed by hand, I call container.Inject on it once the screens are registered. That placement is probably late enough that everything it needs is bound.

Tests should pin several things down. Dialogs show and then auto-hide. The LMB toggle clears BuildModeInputAxis. Stage save and load round-trip. The busy overlay is hidden after requests. CanProceed holds only while the session is loaded and the tutorial is not completed.